The game catalog models don't fit how the catalog service builds games. Entries with no store price, no artwork or trailer, or no system requirements can't be expressed honestly. Release info also needs every flag spelled out. The models should allow these gaps so the catalog builds cleanly.

Today `GameTitle` requires non-null `HeaderImageUrl`, `LogoImageUrl`, `TrailerUrl` and `SystemRequirements`. `GamePlatformLink.Price` is a non-null string, and `GameReleaseInfo` demands both `IsEarlyAccess` and `IsComingSoon`. The service does not build data that way. It passes null prices for Steam and Web links and passes `fallback?.SystemRequirements`, which can be null. It also builds a `GameReleaseInfo` with only a version, a date and `IsPreRelease: true`. So I'm marking the URLs, `SystemRequirements` and `Price` as nullable, defaulting `SystemRequirements` to null, and defaulting both release flags to false.

I'm choosing nullability over placeholder strings because an empty price or a fake URL would look like real data to consumers. Anything that reads these fields, such as UI rendering or serializers, probably needs a look for null handling. In the service I'm also aligning the names it uses to the record parameters: `DevelopmentPhase`/`DevelopmentProgress`, `IsEarlyAccess`, the `Min*` requirement names, and the `PatchManifest` fields. A test should build a title with null artwork, null price and no requirements. It should also check that an omitted `IsComingSoon` comes out false.